The generated shim classes for the HSSF colour types (PaleBlue, Pink, Plum, Red, Rose, RoyalBlue and their neighbours) do not compile. Every per-instance setter for GetHexString, GetTriplet and the Indexed getter passes its delegate through FakesExtensions.Uncurrify without saying which receiver type it is for. Because of this the fakes assembly fails to build, and no test that shims one colour instance can run. These setters should compile again and still detour only the wrapped object, with the same method names and return types as before. The build errors in the related HSSF fakes should be cleared as well.

Each per-instance setter on these colour shims takes a parameterless delegate, such as a Func<string>, a Func<byte[]> or a Func<short>. It hands that delegate to ShimRuntime.SetShimPublicInstance along with the colour type, base.Instance, the method name and the return type. Before that, Uncurrify turns the delegate into one that also accepts the receiver, because the runtime calls the detour with the object first. Several comments next to these setters describe this the same way: base.Instance scopes the detour to the one wrapped object.

The problem is in the call Uncurrify(value). Its output needs a receiver type, but nothing in the argument carries that type. The delegate only carries the result type. The receiver type parameter appears only in the return type, and C# does not infer type arguments from the return type or from the place the result is passed to. So the compiler cannot infer the type arguments for the call, and that happens in every one of these setters. Other generated fakes in the project already spell this out. The RowBlocksReader shim calls Uncurrify<RowBlocksReader, RecordStream>, and the HSSFPolygon and HSSFPictureData shims are being brought to the same explicit form. I want the colour shims to match them.

The fix is to give both type arguments at each call. The first is the concrete colour class that the setter passes to typeof, for example PaleBlue, Pink, Plum, Red, Rose or RoyalBlue, not a shared base type. The second is the method's result type: string for GetHexString, byte[] for GetTriplet and short for get_Indexed. I could instead cast value to some Func of receiver and result, or write a small lambda that drops the receiver. But the explicit type arguments keep the call shaped the way the rest of the generated code already is, and they leave the SetShimPublicInstance arguments alone. The method name strings, the typeof(string) and typeof(short) return types, and typeof(byte).MakeArrayType() for GetTriplet all stay the same. Only the delegate's static type changes.

There are two edge cases to watch. First, the receiver type argument must name the same class as the typeof argument in that same call. If I paste PaleBlue into the Pink block, the code still compiles, but the delegate shape and the target type would disagree. Second, the byte[] type argument has to line up with the array type built by MakeArrayType, or the runtime would not match GetTriplet. RoyalBlue has more setters below GetHexString, and any other colour shims in this file that use the same pattern probably need the same treatment, so I will go through the whole file rather than only the spots I have already noticed.

The build also fails for reasons in nearby fakes. The stub for LazilyConcatenatedByteArray needs to point at NPOI.HSSF.Util instead of NPOI.POIFS.Properties. The RowBlocksReader shim's parameter and return types need to name NPOI.HSSF.Model.RecordStream instead of NPOI.HSSF.Record.RecordStream. The HSSFPolygon and HSSFPictureData shims need the same explicit Uncurrify arguments. I should confirm that those are the real locations of those types in the library before settling on them.

For tests, the first bar is that the fakes assembly compiles cleanly. After that, a test inside a ShimsContext should create two objects of one colour type, for example two PaleBlue instances. It should set GetHexString and GetTriplet on the shim of only one of them, then check that only that instance returns the faked values and that the other still returns its real values. That pins down both the delegate shape and the per-instance scoping.